The protocol serializers no longer agree with the enums they handle. AllianceStatusFlag and BattleGamePlayType now use one set of member names (NORMAL_STATUS through MORE_ALLIANCE_DISSOLVE_STATUS, and GAME_PLAY_DIG_TREASURE through GAME_PLAY_CASTLE_WALL). The hand-written read and write code still refers to older, mutually inconsistent names, so the protocol assembly does not build. The serializers should use the current member names while keeping every wire number exactly as it is. The server contract is numeric, and existing messages must still encode and decode the same way.

In this file, the AllianceStatusFlag writer switches on the status and writes fixed integers 0 through 8, from AS_idle through AS_merge_cancel. Any other value throws. The reader does the reverse. It starts its local at AS_idle, maps 0–8 back to members, and calls ThrowEnumException otherwise. The BattleGamePlayType writer skips field 1 entirely when playType equals the first member, BGPT_IDLE. Otherwise it writes 1 through 11 for BGPT_IDLE through BGPT_WorldQuest. None of those old names exist on the enums any more, so this code cannot compile.

The root cause is that BattleGamePlayType in particular was spelled differently in each serializer. This file uses BGPT_IDLE/BGPT_PVE. Other serializers use CHESS/REBEL, BATTLE_GAME_PLAY_STHRONEGAME, or BGPT_COPY_PVE. Only one definition can exist, and it is now the GAME_PLAY_* set. AllianceStatusFlag is in the same position with its AS_* names. OperateType in another serializer goes the same way, from normal/wreak/confer to NORMALLY/IMMEDIATELY/IMMEDIATELY_NOT_GOLD.

I rename by wire position, not by apparent meaning. Whatever was written as 3 becomes DISSOLVE_STATUS, because that is the member the enum now places at 3. The old label happened to be AS_leader_kick, but that does not decide anything. In the same way, BGPT_PVE at 5 becomes GAME_PLAY_RING_ATTACK, and BGPT_WorldQuest at 11 becomes GAME_PLAY_CASTLE_WALL. The numbers are what the server sees, so they must not move. A mapping chosen by name similarity could silently shift statuses on the wire.

I could replace the switches with a cast to int, as one of the other BattleGamePlayType writers does. That would make these writers depend on the enum's underlying values, which I have not checked against the wire numbers. In particular, GAME_PLAY_DIG_TREASURE has to go out as 1, not 0. I could also add alias members with the old names to the enum. That would bring back several competing vocabularies, which is the problem being removed. So the explicit switches stay, and only the member names in them change.

There are edge cases to keep intact. The skip-default check must still compare against the member that is written as 1, which is now GAME_PLAY_DIG_TREASURE. A receiver then still finds no field 1 for that value. The reader's starting status must still be the wire-0 member, NORMAL_STATUS. Unknown numbers must still throw rather than fall through. This file probably also has a BattleGamePlayType reader further down that needs the same positional renaming. The other serializers, and any game code that mentions the old names, also still need a look. The existing comments that name BGPT_IDLE, BGPT_PVE and BGPT_WorldQuest describe the same numbers but use names that no longer exist, so a reader may stumble over them.

A test should round-trip every AllianceStatusFlag member and check that the bytes carry 0–8 in declaration order. It should do the same for BattleGamePlayType with 1–11. It should assert that a message whose playType is GAME_PLAY_DIG_TREASURE carries no field 1. It should check that decoding an out-of-range number, such as 9 for the status or 12 for the play type, raises the enum exception. Ideally it also decodes captured payloads from before the rename and compares them by number.